Several spots in the main window's code are harder to read than they need to be. The web message handler calls the packet's event field `kind`, while the sending code uses `kind` for the media kind. The meeting leave helper takes one-letter parameters. The start path stores the number of accepting displays in a vague `count`. There are also a few needless casts, qualifiers and null-forgiving marks. I want these places to read plainly, with behaviour left exactly as it is, so later changes to the web cast and meeting flows are easier to review.

In `OnWebMessage` the packet's "event" field is read into a local named `kind`. That local is then compared against "registered" and "disconnected" and used as the switch subject for "request", "playing", "idle" and the rest. Further down, in the sending path, `kind` means something else: it is compared to "video" to decide whether to start a preview. Two meanings for one name in the same class is the main thing that trips a reader, so I'll call the web one `eventName`, which matches the JSON key it comes from. The sending path keeps `kind`.

There is a similar issue in the same sending path. `await starting` is stored in `count`, and the comment a few lines below it talks about "at least one display accepted". Calling it `accepted` makes the `> 0` check read like that comment. The comparison and the `exactNumbers != null` guard stay as they are. `LeaveMeeting` takes `n` and `l`. Since it is static, naming them `node` and `link` cannot reach or clash with the instance field `node`; it only shadows the name inside the method. That is acceptable and reads better than single letters.

A few constructs are noise. In the "playing" case, `out MainWindow.ReceivedTile?` is qualified with its own enclosing class, which is redundant inside `MainWindow`. The same case writes `webIncoming!.Prepared`. But the case guard already requires `webIncoming != null`, and it is probably a field, so whether the compiler's flow analysis sees it as non-null there needs a quick check. If a nullable warning appears without the `!`, I keep the operator. If not, dropping it removes a misleading hint that null is possible. In `OpenDeviceSettings`, the property pattern already proves `sender` is a `Button`, yet the menu's `PlacementTarget` casts `(Button)sender` again. Binding the pattern to a `button` variable removes the second cast and keeps one source of truth.

Edge cases are mostly about not changing behaviour. The `if` in `OpenDeviceSettings` keeps its `|| node == null` form. The designation only binds when the negated pattern fails, so `button` is definitely assigned after the early return, just as `row` already is. The id length check of `is 0 or > 80` and the registration path stay the same. Nothing outside the file should need to change: all the renames are locals or parameters of a private method, and the callers of `LeaveMeeting` pass arguments by position. I'll grep for any named-argument calls to be sure.

Because this is a pure rename and cleanup, the useful test is a regression one. A web "registered" packet should still update the code. A "playing" packet for the active session should still mark the incoming tile prepared and moving and bump `LiveFrames`. A video start with at least one acceptance should still close the exact numbers. A build with nullable warnings treated as errors should stay clean.